On the world map, the strip along the bottom edge should use the same encounter threshold as the strip along the top. Today a player walking in the bottom strip almost always gets the middle's threshold instead. Encounter rates there should match the top strip.

In gameSystem, the condition that sets b = 1 for the bottom strip checks gchr_y >= 9540 and gchr_y <= 9540. That range holds only the single coordinate 9540, so the strip is effectively empty. Its x bounds run from 0 to 11940. The upper y bound is clearly meant to be 11940 as well, which makes the clause a band from 9540 to the map's bottom edge, both ends inclusive. I am fixing that one bound and not restructuring the surrounding or-chain. The other clauses appear to work, and rewriting them would risk changing the top strip's behaviour.

The test calls enco_hosei_get for a player at x = 60 on three rows, 40, 100 and 180, which are 60 times the row in gchr_y. Row 180 is 10800, inside the fixed bottom band. Before the call, the test sets an scr_hensu slot and marks those map_data[1] entries with KEY_DIR_MOVE. That setup is probably what makes the correction apply at all. The test should assert two things: the middle row's result differs from the top row's, and the bottom row's result equals the top row's.